The resource calendar screens open their follow-up screens inconsistently with the rest of the app. The new absence request screen, the calendar item details and the work-time summary are navigated to with the framework's default navigation type, while the agreed behaviour for these flows is the "Back" navigation type. The absence request handler's success path also calls EventResult.OK with no argument. The screens should navigate consistently, and the code should keep building against the framework API the other view models now use.

Right now the calendar view model builds each screen through XViewFatory.CreateWebViewScreen and then calls XApplication.Instance.NavigateTo with only the screen. That leaves the navigation type up to the framework's default. This happens in four places: the absence request opened from the menu, the one created from a selected slot, the calendar item details, and the work-time summary. The last two first trim the stack with BackToPreviousMarker. The slot-based absence request handler then returns EventResult.OK().

The same sweep is running through the other view models. Purchase order, task list, availability check, picking list and task materials are all moving their NavigateTo calls to NavigationType.Back, whether they used Forward, Push or nothing before. They are also changing EventResult.OK() to EventResult.OK(null). The simplest choice is to follow that here: pass NavigationType.Back explicitly on every NavigateTo call and hand OK an explicit null result. I could keep relying on the default, but then these calendar screens would be the one place still depending on implicit behaviour. That would probably break or diverge if the default or the parameterless OK overload goes away. I am not redesigning which screens should stack or replace; the marker trimming stays as it is, and only the navigation type and result value become explicit.

Edge cases are few. The BackToPreviousMarker calls before the details and summary screens keep their arguments. EventResult.Canceled() returns are untouched, and the OnAbsenceRequestDone wiring is unchanged. Other callers of EventResult.OK() or NavigateTo with a single argument elsewhere in the project still need a look. A test should check that each of these four flows pushes its screen with NavigationType.Back, and that the slot-based absence request handler returns an OK result whose value is null.